The generated PlayFab model wrappers wrap `this` in redundant casts to `Il2CppObjectBase` before handing it to `Il2CppObjectBaseToPtrNotNull`. Some also route it through `(object)` first. The casts clutter every constructor and field accessor and make the interop calls harder to read. They should read plainly with no change in behaviour.

Today the parameterless constructor of `GetPlayerStatisticDefinitionsRequest` gets its native pointer through `Il2CppObjectBaseToPtrNotNull(((Il2CppObjectBase)(object)this))`. It then invokes the native constructor with a null argument array and rethrows any native exception via `RaiseExceptionIfNecessary`. The class derives from `PlayFabRequestCommon`, which is probably an `Il2CppObjectBase` subclass. If so, the upcast happens implicitly, and the detour through `object` adds nothing. I'll drop both casts and pass `this` directly.

I should still check that no overload of `Il2CppObjectBaseToPtrNotNull` could bind differently once the cast is gone. The same cleanup belongs in the sibling model files: constructors, and the field getters and setters that use write barriers. A test should confirm that constructing the request still runs the native constructor and still surfaces native exceptions. A build that compiles cleanly is probably the main check.